This form has three problems. When a grid combo cell holds a value missing from its list, the handler adds the value but still raises the data error. Clearing the item-count box makes validation crash instead of flagging the field. The suggestion panel stays hidden when exactly one suggestion matches. The grid should accept the added value quietly. An empty count should show the usual error and keep focus. A single suggestion should be shown.

In the grid's data-error handler, a combo cell whose value is not in its items gets that value added with cboCell.Items.Add(value). The handler then sets e.ThrowException to true, and the comment agrees that the exception is still rethrown. The fix is already in place by then, so the user still gets an error for something that has been resolved. I'll set ThrowException to false and change the comment to say the exception is not rethrown for this cell. In the count validation, the check calls Convert.ToSingle on c9b5b6e9968a6b1a9fe06ff4de6e7d2e5.Text right away, and an empty string throws. I'll add an empty-text test as the first operand of the OR. Because of short-circuiting, an empty box then goes straight to the existing SetError message and Focus call, and Convert.ToSingle never runs. Non-numeric text still throws there, as the comment says, and probably needs its own look later.

For the suggestion panel, Visible is set from items.Count > 1, so a single match leaves it hidden even though its height is already sized for it. That is the reverse of what a suggestion list is for. I'll use items.Count > 0 and update the comment. Tests should check three things. An empty count box shows the error and keeps focus without crashing. A value of 0 or 5 is still accepted. Exactly one suggestion makes the panel visible, and zero keeps it hidden.